The date vocabulary for context-relative dates has been renamed: the enum members for fixed dates, date types and related values now have new names, and the interop namespace has moved. This model still uses the old member names, so it no longer lines up with the rest of the project. It needs to use the new names with no change in behaviour.

Today the string constructor sets `_dateEnum` to `ContextRelativeDateEnum.FixedDate` when `TryParseAbsoluteDate` succeeds. The `DateTime` constructor does the same. The enum-based constructor checks `dateExpression.GetDateType()` and throws `InvalidEnumArgumentException` unless the type is `DateType.Cyclic` or `DateType.Relative`. Those member names are part of the renamed vocabulary, so these spots have to follow it. The fixed-date value becomes `Absolute`, and what was cyclic is now `Contextual`.

I could keep the old names as aliases on the enums. That would give two names for one value, and switches and equality checks across the services would read inconsistently. A straight one-to-one rename is cleaner. The main risk is mapping a name to the wrong member, because that would quietly change which values the guard accepts or what `DateEnum` reports. The comment above the guard still says "cyclic", so I should probably reword it to match.

Other places need the same treatment and still need a check. These include the rebase check and fallback dates in the date resolution service, the econ first and last lookups, and the interop flag names.

Tests should pin three things:
- Parsing a valid date string, or passing a `DateTime`, yields the new absolute value.
- The enum constructor accepts relative and contextual types.
- A fixed type passed to the enum constructor still throws `InvalidEnumArgumentException`.